A licence store that holds junk or unreadable lines should never break startup. The app should still open the sample OLM, show the folder tree, add no purchased licence and keep the "OLM Converter - Trial Version 8.0" title. Nothing pins this down today, so a change to licence loading could start throwing or wrongly mark the copy as licensed without anyone noticing.

No change to the product code is planned. I only want a test that fixes current behaviour. Program probably builds licFileName from XDG_CONFIG_HOME under a _softlic folder as lic.db, and it keeps what it loads in arrPurchasedLicense. I still need to check that this is the exact layout, because the test will assert on that path. I normalise backslashes to forward slashes in licFileName only, not in the expected Path.Combine path, before the comparison.

The test points XDG_CONFIG_HOME at a fresh folder from Ui.NewFolder, so the real user config is never touched. It restores the old value in a finally block, so other tests are not affected. The file gets two bad lines: plain text that is not base64, and valid base64 of 48 zero bytes. Together they cover both an input that fails to parse and one that parses but does not decrypt. After Ui.Open with TestOlm.Sample, I assert that the list is empty and the form title is the trial title. Then I hide the form inside the Dialogs scope.